Scanning a barcode whose prefix character is lowercase fails to find its user table. Copying user-table descriptions crashes when a table has no cached entry. One active-record check also seems to return the opposite of what its callers expect. All three should behave correctly.

When user-table descriptions are copied onto a target, the code reads `source.UserTableDataCache[userTable.TableIndex].PrimaryDescription` directly. When that slot is empty, this throws a null reference and the whole copy fails. I'll read the cache item once and pass null as the value when it is missing. That way the property is cleared instead of the copy blowing up. The barcode lookup compares `ch == userTable.BarCodeCharacter` exactly, so a lowercase prefix from a scanner never matches. I'll uppercase `ch` before comparing. This probably assumes `BarCodeCharacter` is stored uppercase, and I need to confirm that. If it isn't, I should normalize both sides. `char.ToUpper` follows the current culture, which can matter for letters like 'i'.

In the `IActiveRecord` helper, the function returns `iObject.IsActiveRecord` unchanged. Judging by how it is probably used, callers want the inverse. I'll negate it, but first I need to check the function's name and every caller to confirm which sense they expect. Tests should cover these cases:
- a null cache slot yields a null description with no exception;
- a lowercase prefix resolves to the same table as its uppercase form;
- an unused table is still skipped;
- the helper returns the negated flag;
- the `ArgumentException` is still thrown for objects that do not implement `IActiveRecord`.